Importing a filled-in Form PF Excel workbook loses or rejects dropdown answers. Yes/no answers, VaR weighting and calculation methods, non-VaR risk metrics, base currency, major financial institutions and similar choices either come back empty or make the import throw, even when the workbook was exported by us and left untouched. The importer should recognise every dropdown value the exporter writes, so an export-then-import round trip keeps all answers. The trading-exposure grids should keep collecting all three parts in order, without the importer depending on the XML translation service.

Each dropdown answer is read the same way. `package.GetKeyByName` turns the visible text into the key behind a workbook name such as "Boolean", "Currency", "RiskMetric" or "MajorFinancialInstitution", and that key is then matched against a dictionary list. The matching side is wrong. In the hedge fund sheet, Boolean, VARWeightingMethod, VARCalculationMethod, RiskMetric, MajorFinancialInstitution and YesNoNAQuestion are matched on `XmlKeyValue`, and currency is matched on `Key`. The exporter fills the dropdowns from `FormPFId`; the IsQualifying cell, for example, is preset through `GetResult(..., x => x.FormPFId)`. The key coming back from the workbook is therefore a Form PF id, not an XML value or a dictionary key, so lookups miss whenever those differ.

A miss has two outcomes. Where the code guards with `FirstOrDefault(...) != null`, as for IsVarCalculatedRegularly, the VaR methods, risk metrics, creditors and the liquidity answers, the value quietly becomes null and the user's answer is gone. Where it dereferences `.Key` directly, as for IsQualifying and ClearTransactionsThroughCCP, the import throws, which the existing comment already warns about. Matching every lookup on `FormPFId` fixes both at the source: valid answers resolve, and the null guards stay in place for blank or unknown text. For `FundBaseCurrency` the key is parsed with `int.TryParse` first, so the comparison becomes `x.FormPFId == intResult`. That means Currency's `FormPFId` is probably numeric, and I need to confirm it. YesNoNAQuestion is the exception. It looks like it carries no `FormPFId`, so I'll compare `x.Id.ToString()` with the key. That only works if the "YesNoNAQuestion" workbook name is keyed by `Id`, so I have to check the exporter before relying on it.

The same mismatch shows up elsewhere. The aggregate sheet reads `IsSingleHedgeFundAdvisor` by matching `item.Key` against the key, and the creditor reader builds a list with `Where(x => x.Key == stringResult)` and then takes index 0, which throws when nothing matches. Both move to `FormPFId`. The new counterparty reader also looks institutions up by `FormPFId`, so everything stays consistent. On the export side I'll check that the IsQualifying cell passes `DictionaryStyle` to `GetResult` rather than to `SetValue`, so the preset text is styled the same way `GetKeyByName` reads it back.

The exposure grids are read in three parts, `GetExposureTradingPart1` to `Part3`, each taking `row` by ref, and the results are joined through `FormPFXMLDataTranslationService.Append`. That couples the Excel importer to the XML translator only to concatenate a list. In the fund sheet I'll call an Append extension on the collection itself, with the type given as `SubAssetClassExposure`. In the aggregate sheet I'll call an unqualified `Append` that belongs to the import service. The order of the three calls has to stay as it is, because each part begins where the previous one stopped. I still need to check that the extension appends a whole sequence, not a single element, and that it handles a null starting collection the way the old helper did.

In the aggregate turnover section, the lambda only advanced `rowNumber` when `GetSharedRow` returned an `AssetClassTurnover`. So one blank asset-class row shifted every later class onto the wrong row. The sheet has one row per asset class, so the counter has to advance on every call, whether the row was read or blank, and the comment should say so.

A test should export a fund with known answers and import the workbook unchanged. It should then assert that IsQualifying, ClearTransactionsThroughCCP, IsSingleHedgeFundAdvisor, the VaR regularity, weighting and calculation methods, base currency, non-VaR risk metrics, creditors and the YesNoNA and boolean liquidity answers all come back equal. Blank answers should still give null without throwing. The exposure list should contain all three parts in order, and a turnover sheet with a blank middle class should map the classes after it to their own rows.